The built-in Admin account (the Datenbankadministrator, group 4) cannot edit user records. The user edit form closes with "Sie besitzen keine Berechtigung für diese Aktion." because only the Admin_3 group is let through. The Datenbankadministrator should be the group that may open and change user data, as intended.

Today frmEditDataUser gates on clsEnums.eUserGroup.Admin_3 in two places. AllowEditField returns True for every field only when the current user's group is Admin_3. The load path shows the no-permission message and closes the form for anyone whose group is not Admin_3, before FillFields runs. The Admin login now loads as DatenbankAdmin_4, so it is locked out, while an Admin_3 account can still get in. I am switching both checks to DatenbankAdmin_4 and updating the summary comment. I am not adding Admin_3 alongside it. The summary comment here describes user editing as reserved to members of the Admin group.

Both checks have to agree. Otherwise the form opens with every field locked, or refuses to open although the fields would be editable. The same switch is also needed in ctlMasterData's bulk edit, the protected-admin delete rule and the lock overrides in frmEditOrt. A test should open the form as the Admin account loaded via LoadAdmin and expect it to stay open with editable fields. A second test should expect an Admin_3 user to get the message and the form to close.